The pump curve properties (churn, nominal and overload flow and pressure) are public doubles, but each getter casts its backing field to double before returning it. The stored values should have the same type as the properties, so reading a curve point returns the stored number directly, with no conversion step that hides a type mismatch or could fail.

Each getter of ChurnFlow, ChurnPressure, NominalFlow, NominalPressure, OverLoadFlow and OverLoadPressure returns its underscore field through an explicit (double) cast. The setters check their values first: ChurnFlow refuses values below zero, and the other five refuse values at or below zero. So a stored value is always an ordinary positive or non-negative number, and the casts add nothing. They probably exist because the fields were declared with some other type, possibly a nullable double, in which case reading a property before it was set would fail at runtime instead of returning a value.

I plan to declare the fields as plain double and return them directly. I won't keep the casts as harmless noise, because they would hide any future type mismatch. The field declarations and any code that tests them for null still need a look, and unset fields will now read as 0. A test should set each property and read back the same value, check that the setters still reject out-of-range input, and pin down what an unset property returns.